Setting or reading the application context's Token outside a web request fails because it always goes through the HTTP context. In desktop or test use there is none, so it dereferences null. The token should work there too, the way User and Terminal already do.

Right now the Token property's getter calls GetValueFromHttpContext and its setter calls SetValueFromHttpConext unconditionally. Nothing checks HasHttpContext first. In a desktop process or a unit test HttpContext.Current is null, so both directions throw. User and Terminal apparently cope with no request, and the desktop test path needs Token to behave the same. I'll guard both accessors with HasHttpContext. When a context exists, I keep the request-items storage, so in web use the token still lasts only one request. Otherwise I read and write a protected backing field, token. Making the field protected follows what I expect the sibling properties to do and lets derived contexts reach it. I'm not changing web semantics, only adding the fallback.

One edge case: the field belongs to the instance. So the value is shared only through whatever single context instance the container hands out. The test should set Token on the context and then read it back through ApplicationContextCoreContainer.Instance. It should assert the same object comes back, which pins down both the no-HTTP path and that the container returns that instance.